The GPS track import dialog has no automated test. The dialog is reached from the Exif tab's GPS/GPX buttons or by dropping a track on the window. A regression in how it opens a GPX track would go unnoticed. The wanted outcome: loading a small GPX track in the dialog is checked, confirming that the record count and time span appear in the import status.

MetaJobTests already exercises dialogs and their controls, and the Named(Of Control) helper finds a control by name. Nothing there covers dlgGPSTracksImport. I want a test that drives the dialog the way a user would. It writes a tiny GPX 1.1 file with two trackpoints, one minute apart, next to a temporary JPEG from MakeJpeg so the file sits in a scratch directory. It shows the dialog, loads the file with its Import method, and checks the staImportFile status text. The Import method needs to be callable from the test. That still needs a look, and it may have to be made public rather than reachable only through a button handler.

What the test pins down is the count: the status text starts with "Records: 2 ". I only check the prefix. The time span wording that follows depends on formatting and culture, so asserting on it exactly would make the test brittle. Each trackpoint carries elevation and UTC time, so the parser sees complete data. Wrapping the dialog in Using disposes it even when the assertion fails.